The shared conversion helper that the UI and report code use to turn loose values into strings, longs, decimals, dates and booleans is being renamed project-wide, from BrironexConvert to SwilConvert. This combo box control still calls it under the old name in its value-change, leave and value-set logic, so it will not build once the helper is renamed. It needs to use the helper under its new name. Its behaviour should stay exactly as it is: change notifications, the "~id" value form, and the fallback lookup of the selected row.

This combo box tracks the last value it reported. For integer-valued lists that is OldValue and pValue, and for string-valued ones it is strOldValue. When the value differs, it calls ValueChange. Before comparing, it turns a value written as "~42" into the long 42. It sets the old value both before and after the handler, so a handler that changes SelectedValue leaves its own value as the new baseline. In the leave path it also clears IsCalled after the handler. Further down, if SelectedItem converts to an empty string, there is an ItemsSource, and both SelectedValuePath and DisplayMemberPath are set, it searches the bound table with a Select filter. It escapes single quotes in the value, takes the first matching row, and assigns SelectedItem and SelectedValue from it. Every one of these steps except one OldValue assignment goes through BrironexConvert for ToString and ToInt64.

The conversion helper is being renamed to SwilConvert across the solution. Other callers, such as the purchase reorder code, reach it through GeneralClass.SwilConvert. Once the old name is gone, every call here stops compiling. The need is purely a rename; nothing about how the control decides that a value changed is meant to move.

So I will swap each BrironexConvert call for the same method on SwilConvert and keep the arguments and surrounding logic as they are. I could switch these calls to System.Convert, which the file already uses in one place. I won't, because the helper probably exists to be forgiving: the empty-string checks on SelectedItem and SelectedValuePath depend on ToString returning "" for null rather than throwing. Changing converters would quietly change how null and DBNull values behave in these comparisons. A one-for-one rename keeps that behaviour, as long as the renamed helper keeps the same semantics, which I should confirm where it is defined.

One line in the value-set path compares with SwilConvert.ToInt64 but assigns OldValue with plain Convert.ToInt64. That assignment already uses Convert and does not involve the renamed helper, so the rename leaves it alone. It is worth a separate look later, since Convert.ToInt64 may not treat a null or empty SelectedValue the same way the helper does.

Beyond this file, any code still naming the old helper has to move in the same step, or the build breaks. That includes the reorder report form, the mail scheduling utility, and any other caller. A solution-wide search for BrironexConvert should come back empty afterwards. Other code in this file, outside the sections I'm changing, may also call the helper and needs checking.

Tests should pin down behaviour, not names. For an integer list, setting SelectedValue to "~42" should leave it at 42 and fire ValueChange once. Setting the same value again should not fire it. A handler that changes SelectedValue should have that value become the baseline. Leaving the control after a change should still reach the after-leave handling even if the handler set IsCalled. For a string list, a changed value should fire exactly once. When the value matches no item, the fallback should select the first matching row of the bound table, including values that contain an apostrophe. Null SelectedValue and null SelectedItem should go through the same paths as before without throwing.